The XML data files under App_Data (videos, countries, product types, tax types and others) are located by gluing the request's application path onto "/App_Data/…". That only behaves when the site runs in a virtual directory. When it is deployed at the site root, the application path is "/", so the result starts with a double slash and probably fails to map or maps somewhere unexpected. Every read and save of these files should find the same App_Data folder whether the site runs at the root or under a virtual directory, with no change to what the methods return or save.

Right now every method in this video class finds videos.xml by calling HttpContext.Current.Server.MapPath on HttpContext.Current.Request.ApplicationPath plus "/App_Data/videos.xml". That covers the read-only helpers (the listing code, GetVideoXmlDocument, LoadSingleVideo, LoadSingleVideoByTitle) and the write paths, which load the document inside lock (FileLock), change it, and save it back to the same path. The same pattern appears in the countries class, for countries.xml and orderedcountries.xml, and in the PelraTor product type and tax type classes.

The cause is plain string joining. ApplicationPath is "/appname" under a virtual directory, which gives "/appname/App_Data/videos.xml" and works. At the site root it is "/", which gives "//App_Data/videos.xml". A leading double slash is not a normal virtual path, so MapPath probably throws or maps to the wrong place. The result depends on how the site is deployed, which is why it can look fine in one place and break in another.

The fix is to give MapPath an app-relative path, "~/App_Data/videos.xml". ASP.NET resolves the tilde against the application root, so I don't have to join strings or worry about slashes myself. I could instead trim the trailing slash from ApplicationPath, or use VirtualPathUtility to combine the two parts. Both keep the fragile joining in every call for no benefit. I could also add one shared helper or constant for each file path, since the same expression repeats eighteen times in this class alone. That is tempting, but it is a larger change across several classes. For now I'll keep each call site as it is and change only the argument, so each edit is easy to check on its own.

The "~" form still goes through HttpContext.Current.Server. The existing comments in the product type files say these methods only work during a request, and that stays true. Switching to HostingEnvironment.MapPath would lift that limit, but that changes behaviour and is a separate decision. The locking, the order of load, change and save, and the try/catch handling that sets IsSaved or IsDeleted all stay as they are. One place needs care: in the method that sets main to "true", the save sits inside a nested branch. It must keep the same path as the load at the top of that method. If the load and save in any method ended up with different paths, one request could read one file and write another, so I'll make every load/save pair match.

Several classes need the same edit: this video class, the countries class (including orderedcountries.xml, which ReorderCountries both loads and saves), producttypes.xml and producttaxtypes.xml. Other files use the same idiom too. I'll search the whole project for ApplicationPath joined with "/App_Data" so none are missed. Some files join with @"/App_Data" and others with "/App_Data", so the search has to match both forms.

A test should run the site both at a root binding and under a virtual directory. In each case, adding a video, updating it, changing active, order and main, and deleting it should all change the same App_Data/videos.xml, and reading it back should show those changes. The countries and product type reads should return the same data in both setups. ReorderCountries should write orderedcountries.xml next to countries.xml in App_Data.